The dive log merge code still names its node type through the DiveLogModels prefix. The shared global usings now say that newer callers reach XMLNode directly, and DiveLogModels is kept only for model enums such as the header deco model values. Merging records should compile against that arrangement and keep merging exactly as it does today.

MergeXMLNodeToTarget takes nodeA, nodeB and target, all typed as DiveLogModels.XMLNode. It picks Mine or Theirs by comparing timestamps, and NoChange when the timestamps are equal. The reflective loop casts field values to DiveLogModels.XMLNode too. It finds those fields with a string check: FieldType.ToString() must contain "XMLNode". That check does not depend on how the source spells the namespace, so it keeps matching whether the type sits in DiveLogModels or elsewhere. I am dropping the empty DiveLogModels namespace from the global usings file and giving that namespace only DiveLogHeaderEnum. So XMLNode probably no longer resolves through that prefix, and the qualified references have to go.

I could add a global alias for XMLNode or keep a namespace just for the prefix. But the usings comment already says newer callers name XMLNode directly, so the bare name is consistent. One thing to check: no other type called XMLNode is visible through the other global usings, or the bare name becomes ambiguous. Other files that still say DiveLogModels.XMLNode need the same edit. A test should confirm three things. A newer nodeA merges as Mine and a newer nodeB as Theirs. Equal timestamps give NoChange. Value details appear only when a report list is passed.